When two oxygen atoms are dropped onto the silicon atom in quick succession, the second can land in the slot the first is still moving into, so both end up in the same slot. Each atom should take its own slot, even during that one-second move-in.

In SiModeManager, dropping an oxygen atom parents it to soTargetPos[_targetPosIndex] and starts a 1 s DOLocalMove. isOccupy on that SiTargetGrid is set only in the OnComplete callback, after HeCheng runs. For that whole second the slot still reads as free, so a second drop picks the same slot. I'll set isOccupy right after SetParent, at drop time, so the next drop sees it taken. Another option is to lock all dropping until the tween ends, but that adds waiting for no reason. The SiTargetGrid doc comment needs updating to say the flag is set on drop. ODown still clears it; I should check that nothing treats isOccupy as "move finished".

The test opens SiStartManager and moves to fact 3. It drops both O_Model atoms at soTargetPos[0]'s position, with only a couple of frames between them. Then it lets the tweens finish and asserts that atom 0 is parented to slot 0 and atom 1 to slot 1. The test host gives each atom a SiDrag and places the two slots on either side.